When exporting to glTF, a freshly constructed root object cannot be used straight away. Its asset and its collections of scenes, nodes, cameras, buffers, buffer views, meshes, accessors, animations, samplers, textures, materials and images start out unset, so the first call that adds to one of them fails. The factory methods for index buffers, buffer views, meshes and accessors also make callers spell out every argument, including ones that are usually absent. It is also unclear what the boolean flag on the index-buffer methods controls. A new root should be ready to use, and the common calls should be shorter and clearer.

Right now the root class declares Asset, Scenes, Nodes, Cameras, Buffers, BufferViews, Meshes, Accessors, Animations, Samplers, Textures, Materials and Images, but nothing in the class sets them up when it is created. Every Create method then calls Count() or Add on one of these collections. For example, CreateBufferView uses BufferViews.Count() as the new view's index, and CreateIndexBuffer uses Buffers.Count. On a bare instance these calls fail unless some outside code has assigned every collection first. That is the main defect. The export code in the UserInterface namespace is also being reworked, so I want the model to be self-contained rather than rely on each caller setting it up correctly.

The fix is a parameterless constructor that assigns an empty List for each list-typed member and a new Asset. Materials gets a Dictionary keyed by MaterialKey, and Images gets a Dictionary keyed by string. This keeps the existing member types. I also considered initialising each collection lazily inside the Create methods, but that would scatter null checks across many methods and still leave direct readers of the properties exposed to null. Doing it once at construction is simpler. The private BufferLength already defaults to zero, so it needs no change.

The second issue is the call shape. The index-buffer overloads take a bool named isFromEdges and pass it to the IndexBuffer constructor. That name describes where the data came from, not what it does. I'll rename it drawInLinesMode and default it to false, so the usual triangle case no longer needs an argument. The value is still passed through to IndexBuffer in the same position. I'll also give defaults to the arguments that are normally absent: byteStride and target on CreateBufferView, name on CreateMesh, and normalized, max and min on CreateAccessor. They already accept null, and null is presumably what "absent" means when these objects are written out, though I should confirm how the serializer treats null.

On edge cases: callers that pass every argument by position keep compiling and behave the same. Any caller that passes isFromEdges by name will break after the rename, so I'll search for named uses across the project. Only trailing parameters get defaults, so no existing overload becomes ambiguous. The same class also declares a second CreateIndexBuffer overload taking a BodyDisplay and a ConnectedMesh, and I need to check that no call site now matches both overloads once the flag is optional.

Tests should check that a new root has a non-null Asset and empty, non-null collections, and that CreateScene and CreateMesh work on it straight away. They should confirm that consecutive CreateBufferView and CreateAccessor calls get increasing indices starting at zero. Leaving out the optional arguments should give null stride, target, normalized, min and max, and a null mesh name. CreateIndexBuffer with no flag should behave exactly as passing false did before.